The companion code in the plugin is cluttered with needless noise. Some type names are written out in full even though the short name is already in use elsewhere in the same file. Empty argument arrays are built just to send the unsummon RPC. A local variable only copies the teleport destination, and another only holds the character list before a loop. None of this changes what the code does, but it makes the teleport, cast-cost, damage-logging and dismissal paths harder to read. Please tidy these spots, including the Great Bear lifetime unsummon, without changing any behaviour.

The code works, but it is written unevenly. In the companion teleport path, `destination` is copied into `safeDestination`, and that copy is then used for the ZDO position, the instance transform and the rigidbody position. The name suggests some adjustment happens, such as a ground snap or a clearance offset, but there is none. A reader is led to look for a correction that does not exist. I will use `destination` directly in all three places so nothing implies a sanitised position. I am not adding a real safety adjustment here. That would change behaviour and does not belong in a cleanup.

Elsewhere the file mixes fully qualified names with short ones. The `Attack.Start` patch spells out `UnityEngine.Rigidbody` in its argument-type array, yet about a hundred lines earlier the teleport code declares `Rigidbody body` unqualified. The short name therefore already resolves in this file. The same goes for `System.Exception` and `System.Math`: the file already uses `Type` and `StringComparison` unqualified, so `System` is imported. `System.Collections.Generic.List<string>` and the fully qualified `List<Character>` are the one case I still need to confirm. I must check that the file has a `using System.Collections.Generic` before writing plain `List<string>`. I also want to be sure no imported namespace defines its own `Math` or `Exception` that would make the short name ambiguous. UnityEngine uses `Mathf`, so I expect no clash, but the build will settle it.

For the Harmony attribute, the argument-type array must keep exactly the same nine types in the same order. Only the spelling of `Rigidbody` changes. If the type resolved to something else, Harmony would fail to find `Attack.Start` and the Nature Magic cost patch would silently stop applying. The compiler alone will not catch that, so this matters more than the other renames.

The three unsummon calls, two in the dismissal helpers and one in the Great Bear lifetime expiry in the other file, pass `new object[0]` to `InvokeRPC`. The method probably takes its parameters as a `params object[]`. If so, leaving them out produces the same empty array and the RPC reaches `RPC_UnSummon` with no arguments, as before. I will confirm that signature before relying on it. Likewise, `string.Join` has an overload that takes an `IEnumerable<string>`, so the `ToArray()` call in the Great Bear damage log is an extra allocation that does nothing. The log text stays the same: components joined with ", ".

In the dismissal loop, `allCharacters` is used only as the foreach source. Iterating `Character.GetAllCharacters()` directly behaves the same, since the expression is evaluated once when the loop starts. The loop body does not add or remove characters itself. It sends an RPC, and any resulting destruction happens later on the owning peer. So the risk of modifying the collection during enumeration is the same as before.

For verification, the build must compile cleanly with no ambiguous-reference errors. At runtime I want to see three things. The Nature Magic cost patch should still apply, which I can check in the Harmony patch log or with a companion staff cast whose cost changes with skill level. Dismissing companions and letting the Great Bear's lifetime expire should still unsummon them on the owning peer. The bear damage diagnostic line should print the same comma-separated component list as before. After a teleport, companions should still land exactly at the destination with zeroed velocity.